When a SingleThread is cancelled, the Cancelled flag stays set for good. A later run on the same object therefore sees Cancelled as true from its first poll and may stop at once. Each new run should begin uncancelled, so that one instance can be reused after a cancel.

Cancel() sets Cancelled to true only while Thread is alive. The comment there says the flag is never reset, and Start does not reset it either. The setup that builds the new Thread and the Timer puts IsBackground from stopOnAppClose and never touches Cancelled. A cancel during one run therefore carries over into every later run. The work method must poll Cancelled itself, so it will wrongly see a stale true. I will clear Cancelled in the setup step, right where the new Thread is created. That way each new run starts clean, while a cancel made during the run itself still holds. I also fix the comment in Cancel to match.

The test should cancel a run from inside its tick callback. It then starts again on the same instance with work that records st.Cancelled, pumps DoEvents until onWorkDone fires, and asserts the recorded value is false.